On the fuel configuration page, the buttons that read tank levels from the EDM never show up when the page can be edited. That leaves users no way to capture empty or full readings from the device. The buttons should appear and work, but only for the configured number of points.

When the page is editable, this branch of WizFuel sets the tank checkboxes and unlocks the sensor type on TypeNumPts1 and TypeNumPts2. It never touches the read buttons. The designer creates them hidden and disabled, so on an editable page they stay hidden. I want to turn them on in this branch by setting ButtonsVisible and ButtonsEnabled to True on both controls. Setting them visible shows every button, including those past the current point count. Setting NumPts to its own current value runs the setter again, and the setter probably hides the extra buttons.

I'd rather reassign NumPts than put the per-point visibility logic here, because TypeNumPts already owns that rule. I still need to confirm that the NumPts setter doesn't skip the work when the value is unchanged. A test should reach the fuel page through the wizard. It should enable the tanks in the EDM configuration, find ReadLvl1Btn, click it and check that the EDM's readings arrive. A second test should check that a tank table entered on the page is saved when the user moves past it.